The box-type label on the box detail form, and the box title drawn on each box tile, come from converting the raw type code to text. The wanted outcome is a type name based on the whole box, so both places show the same, correct name for every box.

Today lblBoxType is filled from BoxTypeStr(cb.Type), which looks only at the numeric Type field. The code nearby treats Type as a coarse code: Type >= 4 means an audio box, Type == 1 a commentary box. That suggests a single code is not enough to name every kind of box, so the label can be wrong or too vague. The tile drawing in the other view uses the same helper, so both displays share the problem.

I will resolve a kind from the whole CcsBox with BoxKind(cb) and index ConstData.BOX_STR with it, in both places, so the two displays match. I could instead extend BoxTypeStr, but a kind index plus a table keeps the names in one place. BOX_STR needs an entry for every value BoxKind can return, or the lookup throws. A test should check each box type and variant against its expected label. The nMain and nPnl channel-count logic still uses cb.Type and stays unchanged.